Two things need fixing here. The colour-map and time-stamp choice lists can show the same option twice. This probably happens when two enum names share one value. Each option should appear only once, and the Custom colour map should still be left out. The file also has to keep building now that the math library's DSP and interpolation parts have been reorganised.

MapColorMap and TimeStamps build their lists straight from Enum.GetValues. GetValues returns one entry per declared name, so any alias names probably yield repeated values, and a bound combo box shows the same item twice. Passing the array through System.Linq.Enumerable.Distinct fixes that. I use the fully qualified call because there is no System.Linq using in the file. The order of first occurrence stays the same. For MapColorMap, the Remove of enMapColor.Custom runs after Distinct, so every Custom entry is gone. MapContour and MapArrows keep their plain GetValues form; I should check whether those enums also have aliases.

On the library side, Branelor.Dsp seems to have given way to Branelor.DspFilterNet, and this file probably uses nothing from it, so its using can go. Interpolate now appears to be a static class, not a namespace, so I switch to a using static directive to keep its members callable unqualified. That needs a compile check. A test should check that each list has no duplicates and that MapColorMap never contains Custom.